The CSS parser mishandles three common inputs. A number followed by a unit that starts with "e", such as "12em", loses the "e", so the unit is read wrongly. A hex colour whose digit count is neither three nor six, such as "#ff80", is taken as a short colour when it should be refused. A quoted literal with no closing quote is not ended at the end of the source. Each case should parse cleanly so that styles in real SVG files read correctly.

In ParseNumber, the NumberAccumulator reads characters until Parse returns false, and then I call pb.Unread once to give back the character that ended the number. For "12em", the accumulator takes the 'e' as the start of an exponent and moves to ParseState.StartExponent, and the 'm' ends the number. The single Unread restores only the 'm', so the 'e' is lost and the unit reads as "m". I could teach the accumulator to look ahead, but it only sees one character at a time. It is simpler to expose whether it stopped in StartExponent and, if it did, unread a second time. I still need to check inputs with a sign after the 'e', such as "12e-x", because those probably leave the accumulator in a different state.

For colours, only a count of exactly six is handled first. The branch after it accepts any count of three or more, so four, five, or seven or more digits were quietly read as a three-digit colour. I want that branch to require exactly three and every other count to be refused. On refusal the position probably has to go back to the '#', so that something like ParsePattern("#ff80") still matches afterwards. In LiteralAccumulator's Active state, the end of the source arrives as '\0' and was treated as an ordinary character, so an unclosed literal never ended. I'll treat '\0' like the closing quote. A test on "12em #ff80 'open" should check that the number is 12, the symbol is "em", the colour is refused while the pattern still matches, the literal is "open", and the parser then reaches EOS.